The test helper `Program.Drag` jumps straight from one given point to the next. Real pointer input arrives as many small moves along the path. Tests of tools that follow the pointer continuously, like a compass arc or a ruler stroke, need drags that behave like real input.

Right now `Drag` sends `PointerDown` at the first point, one `PointerMove` for each later point, and `PointerUp` at the last. QtInterface hands the selection chain a stream of small moves, not one move per waypoint. So a layer that samples the path, such as a compass sweeping an arc around its needle, probably sees only the waypoints and builds something coarser than a real drag would. The new tool tests pass a handful of points and expect realistic motion between them.

I'll interpolate inside `Drag` so every caller gets the behaviour. Changing each test would spread the same loop around. For each segment I take the vector from the previous point, split it into `(int)(Length / 5)` steps with a minimum of 1, and move at each fraction. The last step lands exactly on the waypoint. A zero-length or very short segment still sends one move, as it does today. `PointerDown` and `PointerUp` stay as they are. The ruler and compass tests should check the result: the ruler's straight line along its edge and the compass arc.